The file-transfer request builders don't line up with the shared exception categories any more. When a caller passes a null batch or parameter object, the builders report it under a category that no longer matches what the rest of the library uses for a null argument. Other parts of the library use yet other names for the same case. This makes it hard for callers to catch and handle the error in one place.

The file also pulls in namespaces it doesn't need. Every null-argument check should report the library's single null-argument category, and the messages should stay exactly as they are.

The file has four request builders: CreateFileUploadRequest, CreateFileUploadAffirm, CreateFileDownloadRequest and CreateStorageDownloadRequest. Each one checks its argument for null before building the common report. When the argument is null, each throws a CenterException tagged ExceptionTypes.ParameterMissing with a fixed Chinese message. Nothing else is validated there, so a non-null object with empty fields goes straight on to CreateRequestReport.

The same situation is tagged differently around the library. The upload flow uses Error_ParameterNull, the storage entry points use NoMessage, and the compression helpers use ParameterMissing. The ExceptionTypes set now appears to be consolidated, with ArgumentNull as the one category for a null argument. The old names are probably gone, so this file likely won't compile until it follows. I could keep ParameterMissing as an alias in the enum, but that would keep several categories for one case, which is the thing being cleaned up. Switching each throw to ExceptionTypes.ArgumentNull is the direct fix. The message strings stay exactly as they are, including the one in CreateFileUploadAffirm that says "upload request" even though it builds an affirm. I'm only changing the category here, not the text.

There are two BRIRITOR.Common.Security.Cryptography usings, the base namespace and its Protected child. I'll drop them, but first I need to confirm that no type in this file resolves through them. System.Security.Cryptography stays, since hashing here probably relies on it. The same consolidation also touches other files. The upload flow moves to Comm instead of Error_RequestCommunicate and to StepTypes.SendResponse. The CommAuth getter uses AttributeNull. The compressor lookup becomes CompressorType.SharpZip. All of these need to build together, and any remaining references to the old enum names elsewhere in the project still need a search.

A test should call each of the four builders with null and assert three things: a CenterException is thrown, its type is ExceptionTypes.ArgumentNull, and its message is unchanged. It should also check that a valid argument still produces a report, so the removed usings haven't broken anything.